On the upgrade screen, the buy and remove buttons do nothing once a part reaches level 5 or drops to 0, because the screen hard-codes those limits itself. The level limits should live with the car upgrade rules, so the screen stops duplicating them and parts can have different limits.

Right now `BuyClick` returns early when `MyCarsManager.getLevel(part) >= 5`, and `RemoveClick` returns early when the level equals 0. Past those guards, `BuyClick` fetches the item with `getCarUpdateItem(part)`, compares `item.cash` with `Money.getSliver()`, and shows the not-enough-cash dialog if it falls short. `RemoveClick` calls `removeItem(part)`, saves `PlayerPrefs`, and plays the downgrade sound. The literal 5 and 0 are a second copy of rules that belong to the car data. Moving them into a named constant here would still leave the UI owning them, so I will drop the guards and let the manager decide what counts as a valid level.

That only works if the manager side really enforces the bounds. I still need to check a few things. Does `getCarUpdateItem` at max level return something usable, or does it return null or index past a table? `item.cash` would dereference that result. Does `removeItem` refuse to go below zero? Without its own guard, `RemoveClick` will also save and play the downgrade sound even when nothing changed, which probably needs gating on the result. Tests should confirm that buying at max level neither charges money nor raises the level, and that removing at level 0 leaves the level at 0.